When the query builders are called without a Perso_ID, they produce broken SQL. The WHERE clause ends in "Perso_ID_Besitz =" with nothing after it, so the statement fails with a syntax error instead of returning an empty result. The unparseable-text case already falls back to SQL NULL and matches no rows. A missing Perso_ID should behave the same way: a valid query that returns nothing. Both query builders in this file need this. The doc comment should also describe the new behaviour instead of the broken one.

Today both query builders append " where Perso_ID_Besitz = " followed by a ternary on mPerso_ID. If mPerso_ID is non-null, its text is trimmed and parsed as a long with invariant culture. A successful parse yields the number and a failed parse yields the literal "NULL". If mPerso_ID is null, the outer branch yields a C# null, which concatenates as an empty string. The SQL then reads "Perso_ID_Besitz =  ", and the optional " and AufGw_ID = ..." clause follows right after it. That is a syntax error. The doc comment even admits this.

The fix is to make the null branch yield "NULL" as well, so a missing Perso_ID and an unparseable one produce the same "= NULL" comparison. Under standard SQL semantics that matches no rows, as the existing inline comment already assumes. I could drop the WHERE entirely when no id is given, but that would return every owner's rows, which is the opposite of what is wanted. I could also throw, but callers probably rely on getting a string back, and the unparseable case already sets the precedent of degrading to an empty result. So I keep the clause and substitute "NULL". The same expression appears in two methods, and both need the identical edit. I rewrite the summary comment to say a missing param gives "Perso_ID_Besitz = NULL" and matches no rows.

A test should call each builder with a param whose Perso_ID is null and assert that the string contains "Perso_ID_Besitz = NULL". It should also assert the string never contains "Perso_ID_Besitz =  and" or ends on a bare "=". The test should check that " 42 " still yields 42 and that non-numeric text still yields NULL. It should cover both the addAufGwWhere true and false cases.